The REST proxy under /api/rest passes the query string to the bridge in mangled form. An encoded '&', '+' or '%' inside a query value gets decoded before forwarding, so one value can split into several or change. The query should reach the bridge exactly as the browser encoded it.

Right now the controller takes the part of the path after g_routePrefix and runs HttpUtility.UrlDecode over all of it, query included. So "x=a%26b" becomes "x=a&b", which the bridge reads as two parameters. A "%2B" turns into a literal '+' that the bridge will probably read as a space, and "%25" turns into a bare '%' that can break further decoding. The cause is that the whole path-plus-query string is decoded in one step. The path segment does need decoding, but the query has to stay untouched. I'll split on the first '?', decode only what comes before it, and append the query verbatim. When there is no '?', the whole string is decoded as before.

checkQueryAuthorization now receives the raw query instead of the decoded one. I still need to check that it matches on the path part and doesn't rely on decoded query text. In the existing echo test, add a GET of "echo?x=a%26b&y=c%2Bd%25e" and assert that the echoed path comes back unchanged. That covers all three characters at once.